The template manager uses template-kind names that do not match the current `TTemplateKind` in RT_Workspace, whose members are `tkBOM`, `tkProject`, `tkFootprint`, `tkSchematic` and so on. Because of this the manager, its data providers and any tests against it cannot build together. Separately, the Preferences templates page has commands on a server template that need backing in the manager: edit or clone its revision, download its released files, change its lifecycle state, and edit its properties. Both need fixing so the page works against the logged-in vault. Behaviour for BOM, project and footprint templates must stay as it is.

Today `TemplateManager` compares the kind it is given against `TTemplateKind_BOM_Layout`, `TTemplateKind_PDN` and `TTemplateKind_PCBLib`, and one of the data providers returns `RT_WKSP_TMPL_Project` as its `Kind`. None of these match the `tk`-prefixed members that `TTemplateKind` now has, so the code does not compile. Each old name maps onto one current member. The BOM layout becomes `tkBOM`, the project (PDN) becomes `tkProject`, and the PCB library becomes `tkFootprint`. I rename them one for one and change nothing else about the branches.

The branches stay as they are. When a new template of the BOM kind is requested, `AddNewBOMTemplate` is still used and the method returns early, so Preferences is not closed. That path still picks a file from disk with `ChooseTemplateFromDisk`, checks it with `IsSupportedTemplateFile`, and warns on an invalid file. A project template still sets "RevisionName" from the file name. "ProjFileName" and "KeepFoldersAndContent" are still set only for a project, not in the send-to-vault branch. `GetModelTypeToChooseFromServer` still answers "PCBLIB" for the footprint kind. I have to be careful with each mapping, because a wrong one would compile fine and quietly send, say, a schematic template down the project release path.

The server-template actions are the bigger piece. I could add them to this already long class, but I would rather put them in their own file as part of the same class. So I make `TemplateManager` partial. The new part can then reach private helpers such as `ReadServerTemplate`, `AskToClosePreferencesFormToOpenEditor`, `ClosePreferencesForm` and `OpenRevisionForEditing` without making any of them more visible. Edit and clone go through the existing open-for-editing path. Download asks for a folder and pulls the released files with the wait and overwrite flags. Changing state and editing properties go through `IEDesignData_VaultAspectItemsPopup`, which is the same interface the batch-edit code here already uses.

The new part needs an interface list adapter just as the batch edit does. This file reaches the factory through a `ListAdapter` alias and a `using Basic.DotNetHelpers`, and an alias only exists in the file that declares it. I would rather both parts of the class spell the call the same way, as `Basic.DotNetHelpers.Factory.CreateInterfaceListAdapter()`, so I drop the alias. I also drop the namespace import, which is probably no longer needed once every use is fully qualified. Leaving it out also avoids possible name clashes with `Common.Utils` and other short names, though whether it clashes with anything still needs a look.

Other files need the same treatment. Every data provider's `Kind` and every comparison in `Common.Utils` must use the new names. The default-template provider is also being split into parts. Its server side (`AsyncFillServerDefaultTemplateList`, and the vault callbacks) goes in its own file, and the project provider gains its async or wait-for-result loading of revisions. Anything else in the project that still uses the old kind names will show up at build time, which is convenient here.

A test should pin down the kind rules that these renames could quietly break. A template extension should map to its kind: `.SchDot` to schematic, `.PCBLIB` to footprint, `.DwfDot` to Draftsman. A document such as `.SchDoc` should have no upload kind, but it should be accepted when a default is being chosen. An `.xlsx` file should count as a valid BOM template. A second test should cover a default stored as a vault link. It should yield its item GUID, and a project default should keep its sub-kind while a local schematic default has none.